Of the reasons for entering bankruptcy that the form offers, the one under letter "C" (the confirmed reorganization plan not being carried out, or the debtor's activity causing losses) is much wordier than the others. It should be phrased concisely, with its meaning unchanged.

The class keeps a static array of reason texts that pairs position by position with the litere array ("A. a)", "A. c)", "A. d)", "C", "D"). The fourth text, paired with "C", spells out "Obligațiile de plată și celelalte sarcini asumate prin planul de reorganizare confirmat nu sunt îndeplinite sau activitatea debitorului aduce pierderi averii sale". This text probably appears both in the selection control and in the generated document, so its length stands out. I am shortening it to "Obligațiile asumate prin planul confirmat nu sunt îndeplinite ori activitatea debitorului aduce pierderi averii sale". The legal meaning stays the same. It covers both the unmet plan obligations and the losses to the debtor's estate.

The order of the array must not move, because the litere mapping depends on position. I am changing only that one string. I still need to check whether any test or template matches the old wording word for word. A test should confirm that choosing "C" produces the new sentence and that the other reasons keep their texts and letters.